The exception handlers in the form's card read/write code are cluttered. Each catch block copies the caught exception into a second local with a numbered name such as ex2 or ex4, then uses that copy. Each block also calls the Visual Basic runtime to set and later clear a project error, state the C# code never reads. The handlers are hard to follow and keep a needless tie to that runtime. I want each handler to use the caught exception directly and drop the extra bookkeeping. The log text and error dialogs the user sees must stay exactly the same.

Right now there are four try blocks in this form with the same handler shape. One catch is for Ralnono.PcscException, one for System.Exception, and two of the blocks also have a leading catch for CardException. Every handler first calls ProjectData.SetProjectError with the caught exception. It then assigns that exception to a fresh local (ex2, ex4, ex6) and works only with the local. That work is addTitleToLog or addMsgToLog plus showErrorMessage. The handler ends with ProjectData.ClearProjectError. The PcscException handlers build "[" + errorCode + "] " + Message for both the log and the dialog. The CardException handlers log the status word through Helper.byteAsString(statusWord, true) but show only Message. The generic handlers use Message alone.

The extra local adds nothing. It is the same reference as the catch variable, so every place that reads ex2 can read ex. The ProjectData pair, as far as I know, belongs to the Visual Basic compiler-services runtime. It sets and then resets the VB Err object. Nothing in these handlers reads Err, and C# code normally would not. I still need to search the project for any Err or ProjectData use that expects this state to be set. I don't expect to find one, but I should confirm it before removing the calls.

My plan is to remove both the copy and the SetProjectError/ClearProjectError pair, and to name the catch variable ex in every clause. Reusing ex across sibling catch clauses is legal, since each clause has its own scope. Naming them all the same makes the four blocks read alike. I considered keeping the ProjectData calls and only dropping the copies. That would leave the runtime dependency and the odd set/clear pairing in place, which is the main source of the noise. I also considered merging the handlers into a single catch with type tests. I'm not doing that, because the formatting differs per exception type and the ordering from specific to general is already right.

I need to keep everything the user sees unchanged. The string concatenations, the choice between addTitleToLog and addMsgToLog, the false argument, and the true argument to byteAsString all stay exactly as they are. The catch order (CardException, then PcscException, then System.Exception) stays too. One small behavioural difference: if addTitleToLog or showErrorMessage throws, the old code never reached ClearProjectError and left Err set. The new code touches Err not at all. That difference only matters if something reads Err, which the search above should rule out.

Other places need a look as well. Other methods in this file may still use ProjectData or the same copy pattern, and I'll have to check. If ProjectData is no longer used anywhere, the corresponding using directive, and possibly the Microsoft.VisualBasic reference, could go. I'll only remove those after confirming nothing else depends on them, so the build doesn't break.

For tests, the key point is that output is unchanged. A PcscException should still produce "[code] message" in both the log title and the dialog. A CardException should log the formatted status word with the message and show only the message. Any other exception should log and show its message as-is. A test that throws each type through these paths and compares the log entry and dialog text with the current output would cover the change.